The copy-gharardad validation check reports No even when validation finds nothing wrong, so callers cannot tell a clean result from a failure. It should behave like the other checkers: Yes when everything passes, and No only when something fails.

CheckValidationAsync starts dialogResult at DialogResult.No and then builds a CopyGharardadValidator from contextGuid and pObj. The summary says a clean result leaves the answer at No, so callers get No both when nothing is wrong and on failure. That makes the return value useless as a go/no-go signal. The summary also says the other checkers behave differently. The straightforward fix is to start at DialogResult.Yes and let the existing failure paths push it to No. I would rather match the sibling checkers than add a separate flag or a new return shape. I'll rewrite the doc comment to describe the new contract.

Before relying on this, I still need to confirm that every failure path in the body, including the catch block and any cancellation through token, really assigns No. Otherwise those paths would now wrongly report Yes. Callers that learned to ignore this method's result probably need a look too. A test should pin down that a valid ClsCopyGharardad yields Yes and that an invalid one or an exception yields No.